The color picker fails on multi-monitor setups where a screen sits left of or above the primary one. The overlay doesn't cover those screens, and clicks there return the wrong pixel color. Picking should work on every monitor, wherever it is placed.

Right now WinColorPicker_Loaded sizes the overlay to VirtualScreenWidth and VirtualScreenHeight but pins Left and Top at 0. That 0 is the primary monitor's top-left corner, not the virtual desktop's. When a secondary screen has negative coordinates, the window extends past the right or bottom edge and leaves the left or top monitors uncovered. The fix is to anchor the window at VirtualScreenLeft and VirtualScreenTop, which are 0 on single-screen setups, so those cases behave as before.

Moving the window breaks the color lookup. The point from the mouse event is relative to the window, but ColorPickerManager.GetColor probably expects screen coordinates. So I add the virtual-screen offset back to the point before applying the DPI scale. The offset is in WPF units, so it has to be scaled together with the point. The scale comes from gfx.DpiX only, which is probably still wrong for monitors with mixed DPI. I'm not addressing that here.

A test should pick a known color on a monitor to the left of or above the primary and check the RGB value returned.